Several local variables in the application API layer have misspelled or misleading names. In the document issue lookup, the value read from the DOC_SHEET property is held in a variable named `docshetet`. Elsewhere there are `connectedOjectValue`, `abaRevision`, `infoTool`, `fxDir` and `iFSApplicationV`, none of which say what they hold. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names that describe their contents. Runtime behaviour must stay exactly the same.

In the issue lookup, the code reads DOC_CLASS, DOC_NUMBER, DOC_REVISION and DOC_SHEET from the document property collection and passes each through EscapeSqlValue. It then substitutes them into a SQL template. The sheet value is stored as `docshetet`, which is a misspelling and stands out next to the well-named `docClass`, `docNumber` and `docRev`. That variable is used in three places: the Ifs7 branch of the template, the shared SelectDocumentIssue branch, and a later query that fills the same placeholders. I rename it to `docSheet`, following the camel case of its neighbours. A rename is all this needs. Reworking the repeated Replace chains into a helper would be a different, riskier change.

The same cleanup applies in the sibling files. `connectedOjectValue` becomes `connectedObjectValue`. `abaRevision` becomes `fileRevision`, since it is the revision stored in the existing file. `infoTool` becomes `titleInfoColumn`, because it is the DOC_TITLE_INFO column. `fxDir` becomes `tempDirectory`, and `iFSApplicationV` becomes `appOwner`, which matches the AppOwner it holds. Every use in each method has to be updated, or the build breaks. These are all locals, so nothing outside their methods should be affected, but I still need to check that none of them collides with an existing name in its scope.

Behaviour does not change. The same escaped values go into the same placeholders, and the same message arguments are passed. The existing tests for the issue lookup should still pass unchanged. A useful check is that a DOC_SHEET value containing a single quote still produces the same escaped SQL text as before.